Moving the contact resonance gain slider on the dual plot meter does not reliably reach the panel. When a user drags it to a new value, the panel should receive exactly that gain, and the meter's own Gain should read the same value. Otherwise the resonance display and settings disagree.

The meter exposes a Gain property and a GainChanged event, and the slider is a TrackBar named m_trkGain. The requirement is that a user's scroll on that bar come through as the gain the panel sees. The cause still needs a look in ControlDualPlotMeter: either the scroll handler doesn't raise GainChanged, or it raises it with a stale or transformed value, or Gain isn't updated from the bar. I want user-driven scrolls to set Gain and report the same number. I don't want to hook ValueChanged, because programmatic sets of Gain would then echo back as if the user had moved the bar.

A test should copy the user path. It sets Gain to 1, puts the bar's Value at 4, and invokes TrackBar's non-public OnScroll by reflection, since that is what a drag fires. It then asserts that both the reported gain and meter.Gain equal 4. The test goes with the existing ones that use the Find helper to reach the control by name.